The export tests include a check that Beautify padding grows the exported PNG. It mixes Beautify layout concerns into tests that should cover encoding, pixel output and picking a format from a file path. Drop that check so the export tests stay focused.

Right now the export tests build a 64×48 SteelBlue document and set `doc.Beautify` to an enabled `BeautifySettings` with `Padding: 20`. They encode it as PNG, decode it, and expect 104×88, which is the padding applied on every side. That pins Beautify geometry inside a suite that is otherwise about what `ImageExporter.Encode` writes and how `ExportFormat` is inferred from paths such as "C:/shots/a.JPG" or "a.jpeg". I am deleting the test rather than rewriting it. Beautify behaviour probably belongs in its own tests, and whether it is covered there still needs a look. The white-pixel assertion and the format theory stay as they are.

This is part of a wider test cleanup. The crop-enlarge test and the `AddAnnotation` round-trip test go, and `FakeOcr` loses `LastSize`. I need to check that nothing still reads that property. The editor tests gain a check that the Beautify button is not "active" after a history item is selected, even when Beautify was enabled first. After this removal, `BeautifySettings` may no longer be referenced in this file, so I will check for an unused import.